The goal-parsing loop in LevelParser uses misspelled, confusing variable names (goalLemetnsNode, allLemetnsNodeList). These make the XML level-loading code harder to read and search. The names should be spelled correctly and say what they hold, with parsing behaviour left exactly as it is.

LevelParser gets every "goalElements" node from the XML document with GetElementsByTagName and iterates over them. For each one it takes the ChildNodes and walks each child element's data nodes to collect goalCount and type. The loop variable goalLemetnsNode and its child list allLemetnsNodeList are misspellings of "elements", which makes the code awkward to read and to grep. This is part of a wider cleanup of unclear names across the project, alongside the path/filename and isManhuser* renames elsewhere.

The fix is a pure rename: goalElementsNode for each goalElements tag, and allGoalElementsNodeList for its children. I add "Goal" so the list is not confused with other element lists in the parser. Both names are local to this foreach, so only each declaration and its one use change, and no other code can depend on them. There is no behaviour to test. It only has to compile, and a level with goals should still load the same goalCount and type values.